A new player who has not chosen a hero is treated as having no hero inside a level. They get no pre-level booster on the summon tutorial level, and a SummonTom token does nothing. On the map, no choice already counts as Tom. Levels should follow the same rule: the booster is offered, the token works, and Tammy is the friend who runs in.

Right now Game gates two things on selectedCheater being something other than NONE: whether the booster is offered in OnObjectiveSlideInFinished, and whether OnClickSummonFriend spends a token. DistractingFriend turns on Tammy's visuals only when the hero is TOM. Its comment says that if the hero is neither TOM nor TAMMY, the animator stays null and the handlers would throw. So a player with no choice cannot get through the summon tutorial as intended. I'm dropping the NONE guards so the level decides on IsDistractionTokenAllowed and inventory alone. I'm also changing DistractingFriend to pick Tammy unless the hero is TAMMY. That treats NONE the same as TOM, which matches the map and means the animator is always set.

In this test file, the theory that wrote a PlayerPrefs.json with selectedCheater 0 and started level 5 no longer holds, because having no hero stops gating anything. I'm reducing it to a single fact: level 2, before the summon tutorial, still gets no booster and the briefing ends by itself. The old LevelEventsTests case that said no hero cannot summon flips too. The new case should pin down that level 3 offers the booster and shows Tammy. It should also check that the token distracts the beam and that the tutorial moves on to SUMMON_TOM_STEP_2.